The test method names in the survival suite, and in the menu and time-mode/components suites too, all begin with a code such as J9_, J11_ or J20_. These codes don't help anyone reading the test output. Several tests share the same code, and the order is broken: a J20 pause test comes before J18. The rest of each name already says in plain words what behaviour is checked. The codes should be dropped so that every test is named only by the behaviour it describes. That makes failure reports easier to read and stops the suites from depending on an outside numbering.

Every [Fact] in SurvivalTests currently starts with a J-number. Examples are J9_Mission_starts_with_sirens..., J14_Zombie_points_by_kind_and_name and J24_A_muzzle_flash_lives_0_01_to_0_04_s. The text after the prefix is already a full sentence about the behaviour: waves come after 18 s, the boss comes at 117 kills, a muzzle flash lives 0.01 to 0.04 s. The prefix adds no information that a reader can use.

It also misleads. Several methods share a prefix, for example J11 on three wave tests and J19 on two health tests, so the prefix is not an ID. It is not an order either, because the boss-fight pause test is J20 and sits before J18 and J19, while the general pause test is also J20 and sits further down. Anyone who reads these numbers as a sequence or a unique key will be confused. Nothing in the suite explains what they stand for. Going by the names, they seem to group tests by feature area, but the feature words already do that.

I want to remove the prefix rather than renumber, for two reasons. Renumbering would keep a parallel scheme that has to be maintained every time a test is added or split. Making the numbers unique would mean adding suffixes and would make the names worse. The descriptive part is already unique within each class, so after stripping, no two methods in SurvivalTests clash. I check that carefully: the two pause tests become Pause_in_the_boss_fight_stops... and Pause_stops_enemies_and_sounds..., and those are distinct. The three wave tests, the two weapon-bar tests and the two health tests also keep different descriptive tails.

Only the method identifiers change. Test bodies, setup calls like Mission.Start with its resume arguments, the Engine.Wait timings and the assertions all stay exactly as they are, so the behaviour under test is the same. The [Fact] attributes stay too, so xUnit discovers the same number of tests. Method order in the file stays the same. xUnit doesn't run tests in declaration order anyway, so nothing depends on it.

The same convention runs through the other suites. MenuTests uses J1 to J8, and TimeModeAndComponentsTests uses J25 to J28. Stripping the prefix in only one class would leave the project inconsistent, so I rename those methods in the same way: Launch_sets_the_intro_unseen..., Escape_asks_to_quit..., TimedObjectDestructor_removes_its_object..., RaycastDemo_logs_which_target.... In those classes too, the J26 and J3/J4 groups have distinct tails once the prefix is gone. Any CI filter, trait query or documentation that picks tests by a J-prefix would stop matching, so that still needs a look across the project before I settle this. I don't know of any such reference, but a quick search for "J1" through "J28" followed by an underscore in test names is cheap.

There is no new behaviour to pin down with a test here. The check that matters is that the build still compiles, with no duplicate method names in any class, and that the test run reports the same number of tests passing as before, now under the shorter names. If the count drops or a name collides, the stripping went wrong somewhere.